In the LSP options parsing, the local that holds the target dialect version is just called `dialect`. It actually holds only the major version number of a Postgres version, whether it comes from `ZENDETO_LSP_TARGET_DIALECT_VERSION` or from `--target-dialect-version`. Readers can take it for a dialect name or kind. Rename it to say that it is a version, with no change in behaviour.

Right now the parsing method sets a local `dialect` from `PostgresVersion.Parse(...).Major`. It reads the environment variable `ZENDETO_LSP_TARGET_DIALECT_VERSION` and falls back to "18". The `--target-dialect-version` case in the argument loop overwrites the local, again keeping only `.Major`. The value is then passed positionally into the `LspOptions` constructor, after the resolved workspace root. The comment above the local already says only the major part is kept. The variable name itself says nothing about a version, though, and it sits next to `profile` and `capabilities`, which are names and sets. So `dialect` reads like a dialect identifier when it is really an integer major version.

I'm renaming the local to `dialectVersion`, which matches both the env var and the CLI flag. That means three edits: the declaration, the assignment in the switch case, and the constructor argument. I'm leaving the record's parameter, the flag, the env var and the parsing logic as they are, so callers and users see nothing different. Renaming the record property would touch other code, so that part still needs a separate look. A test only needs to confirm that both the default and the `--target-dialect-version` path still produce the same major number on the options.